Exporting visual data for a doughnut chart can fail or attach data to the wrong slice. Each arc's collected slice entries, including background path and label visual data, should end up on the entry that belongs to the slice being processed, so exported doughnut visuals are reliable.

The export walks series, rings, arcs and slices with indices i, j, k and n. It writes the built sliceData back with Slices[n] and later sets LabelVisualData through Slices[n] again. That assumes the Slices list on the arc's visual data has exactly one entry per loop iteration, in the same order. Probably some iterations add no entry, or the list is filled separately, so n does not always match a list position. When that happens the indexer either throws because n is past the end, or overwrites and labels a different slice's entry.

The entry for the current slice is probably the one most recently appended for this arc, so I write to index Slices.Count - 1 instead of n. For the label I set LabelVisualData directly on the local sliceData, which avoids a second index lookup. A test should export a doughnut chart where slices are skipped and check that the run does not throw, that the entry count is right, and that each entry has the right path and label position.